The back-office code no longer builds after the dynamic-entity helper was relocated. Every asynchronous refresh for service headers, service items, service objects, SO details, SO headers, SO payments and the speed menu still reaches that helper through the old `Model.` qualifier, and that qualifier no longer resolves. These refreshes need to compile again and behave exactly as before. Both the bulk update and the single-record update should keep the same descriptions, the same request tokens and the same counter handling, so that loaded data keeps arriving in the UI.

Each entity in this file follows the same pattern: one bulk "update" routine and one "updateSingle" routine. Each routine builds a description string such as "async_SOHeader_update". It formats a token from asyncPrefix_token, the entity's async name, the matching per-entity counter and either asyncSuffix_update or asyncSuffix_updateSingle. It then increments that counter, so every request gets a distinct number. Finally it hands desc, the bulk or single payload and the token to Model.cDynamicEntity.GetEntitiesAsync_local. Any exception goes to cDebug.log_Exception. There are fourteen such calls, covering ServiceHeader, ServiceItem, ServiceObject, SODetail, SOHeader, SOPayment and SpeedMenu.

The breakage is the qualifier. cDynamicEntity has been moved as part of the wider model rework, and Model.cDynamicEntity no longer names it. The type is now probably reachable directly from the BackOfficeV1_4 namespace. That rework also touches the generated data rows. Elsewhere InvGroupDataRow.InvGroupId now appears to be nullable, because it needs .Value to assign into the settings. So this file is one of several places that have to follow the new model layout.

I will drop the prefix and call cDynamicEntity.GetEntitiesAsync_local directly. That matches how the file already reaches helpers like cDebug, without a qualifier. I could instead write a fully qualified name or add a using alias that maps the old name onto the new type. Either would keep an extra layer of naming that no longer reflects where the class lives. An alias in particular would hide the move from the next reader. The bare name is the smallest edit that resolves to the intended type.

The main risk is name resolution. If a second cDynamicEntity is visible, from another namespace or from a using directive, the bare name becomes ambiguous and fails to compile. Worse, it could bind to the wrong type if one sits in a nearer scope. I need to confirm there is exactly one candidate and that its GetEntitiesAsync_local still takes a description, a payload and a token in that order. Nothing else in these routines should move. Token formats, descriptions, the post-increment of the counters before the call and the catch-and-log behaviour all stay as they are. The callbacks that match on these tokens therefore keep recognising them.

Other files that still write Model.cDynamicEntity need the same treatment, and I should search the solution for any that remain. The nullable InvGroupId adjustment also deserves a look. Calling .Value throws when the column is null, so the code that reads the first InvGroup row should be checked for that case. I am not changing that here, only noting it for review.

For verification, the first check is simply that the project compiles. After that, a test should drive one bulk and one single update for an entity and confirm three things. GetEntitiesAsync_local receives the expected description. The token has the form prefix_entity_counter_suffix, using the counter value from before the increment. Consecutive calls produce increasing counter values. Running this across a couple of entities, for example SOHeader and SpeedMenu, would confirm that the routines which differ only in entity name still go to the relocated helper.